Two places in the Google Sheets formatting code use local names that are hard to follow. In the header-coloring loop, the variable that holds the background color parsed from hex is called `tColor`, and the text color is just `color`. Someone reading it could easily take `tColor` for "text color" and mix up the two. In the info-table builder, the loop variables are `rl` and `rlEl`, and a local is called `Cell` with a capital letter. I'd like these renamed so the code says what it means. Nothing should change in how the sheets look or behave.

In the header-coloring loop, each hex string goes through `Utils.ConvertColorFromHex`. The result is stored in `tColor` and later assigned to `BackgroundColorStyle.RgbColor`. A second variable, `color`, starts out black and is set to white when `names[i] == "ID"`, and it feeds `ForegroundColorStyle.RgbColor`. The logic is right, but the names nearly invert it: the "t" in `tColor` reads like "text", yet it is the background. I'll rename them `backColor` and `textColor` so each name matches the style it fills. The `shade` out parameter stays unused, as the comment already says. I thought about inlining the conversion straight into `BackgroundColorStyle`, but keeping a named local next to the text-color logic makes the pairing of the two colors easier to read.

In the info-table builder, `rowsList` is iterated as `rl`, and each element as `rlEl`. Each element supplies `Name`, `HAlignment` and `TextBold` for a `CellData`. `infoRow` and `infoCell` say what these are. The local `Cell` breaks the usual C# lowercase convention for locals and looks like a type name, so I'll make it `cell`, including where it is added to `rowData.Values`.

All of these names are local to their loops or blocks, so nothing outside the method has to change. I still need to check that nothing else in the same method scope already uses `cell`, `textColor`, `backColor`, `infoRow` or `infoCell`. A clash would either fail to compile or be confusing. Since behavior shouldn't move, the useful test is a formatting request for a header set that includes "ID". It should show white text only on that header, black text on the others, and background colors equal to the parsed hex values. For the info table, the cells should keep their alignment and bold flags from each row element.